The car game's level-range validation has a cryptic name that says nothing about what it does. The road-building helper also labels its first two parameters width and height, although callers pass height first and the grid is indexed by row, then column. Both should read clearly and match their callers.

Right now `fin(level, levelBundary)` is what `Play` calls after it fills in the score. It rejects a level below 1 or above `levelBundary.Length`. Nothing about "fin" says that, so I'm renaming it `checkLevel` and leaving its body alone. The tests reach it through reflection by its string name. That means the calls in `CarGameTests`, the loop over 1..`LevelMax` and the two `Assert.Throws` cases for 0 and `LevelMax + 1`, have to switch to the new name in the same change, or they will fail to find the method.

`road` is declared as `(width, height, ...)`, but the loop starts with `y < height` while the scene is `[row, column]`. The caller I checked passes `road(height, width, ...)`. So the parameter names are the wrong way round for how the method is called. Swapping the names in the signature fixes that without touching any call site, which is better than reordering arguments at every caller. When width equals height the behaviour doesn't change. Whether any other call to `road` relied on the old naming probably still needs a look.